When saving a switch bill with the processing fee or payment box left empty, the validation step throws before any message appears. An empty or non-numeric entry in either box should count as zero so validation continues normally and the user gets proper feedback.

Right now BeginInvoke builds an ExecuteInvoker whose delegate reads Form.ProcessingFeeTotal.Text and Form.GatherTotal.Text, trims them, and passes them to Convert.ToDecimal. That call throws on empty or non-numeric text, so a blank fee box aborts the whole check before the grid totals are compared or any message is raised. The existing comment even admits this. Wrapping each call in try/catch would work but clutters the delegate. FormatData.StringToDecimal appears to already exist for this kind of parsing. I still need to confirm that it returns zero for empty, whitespace-only and invalid input, and that it trims, so the explicit Trim can go.

I'll replace both conversions and rewrite the comment to say an empty or non-numeric box counts as zero. The grid summary comparison stays as it is. A test should cover an empty fee box, an empty payment box and a non-numeric value like "abc". Each should be treated as zero with no exception, while a valid number such as "12.5" still parses exactly.